Several public identifiers in the game code are misspelled: OVal.GameCavasZoom, UCanvas.senceBG and its "SenceBG" object name, and OAudio's PalyerSE/PalyerVoice family. These typos make the code harder to search and read. They should be spelled correctly everywhere they are used, with no change in behaviour.

Today OMain's startup reads the screen size and computes the canvas zoom as the smaller of the width and height ratios. It stores the result in OVal.GameCavasZoom and derives ratioRoom, marginTB2 and marginTB from it. UCanvas scales UIRoot by the same value, and OInput divides mouse coordinates by it. The misspelled "Cavas" therefore appears in every consumer, not just the declaration. I'll rename the field to GameCanvasZoom and update OMain, OInput and UCanvas together. A field rename gives no compile-time alias, so any reference left over won't build. Those same build errors are also the most reliable way to find the remaining references.

While I'm at it I'll fix senceBG to sceneBG, including the GameObject name string, which could matter if anything looks the object up by name; that still needs a check. I'll also fix PalyerSE, UnitySelfPalyerSE, PalyerVoice and PalyerVoiceDuLiBao, plus their log text, and the plural local "buttons" in SMenu, which holds a single DButton. Callers of the audio methods elsewhere probably need updating too. A test only needs to confirm the build and that zoom and margin values are unchanged.